Across the BLL and DAL, many methods put a query result into a local variable and return that variable on the very next line. The extra locals add noise and make the data-access code harder to scan. Each such method should return its result directly, with behaviour unchanged.

In this class, GetTempByEmplst builds a List<Template> from templateDAL.GetEmployeesTemplate, stores it in a local, and returns it. The two methods that query by employee ID and by middleware ID do the same with templateDAL.GetEntities and a parameter Hashtable. The local variable is never read again, so it only adds lines. I am returning the new List<Template> expression directly. The hql strings, the parameters and the copy into a fresh List stay exactly as they are.

The same pattern is in the message, deleted-employee, sync-queue and employee DAL code, and in the DBUpgrade session helper, so I am applying the same edit there. In the DBUpgrade helper, the return stays inside the try, so HibernateException handling does not change. Because this is a pure refactor, I am not adding new tests. The existing callers should still get the same lists and the same single-or-default results.